The media player form has accumulated noisy, roundabout code. Some variables are given a placeholder value that is overwritten on the very next line. Casts are wrapped in redundant parentheses. Decimal divisors are built with explicit constructors, and the seek position goes through an unsigned conversion only to be cast back to int. This makes simple logic harder to read and review. It should read plainly, with exactly the same behaviour: playlist selection, size and duration columns, and seek bar position.

The work is readability only, and every edit must keep current behaviour. In the playlist handler, sourcelistviewtag starts at -1 and is immediately overwritten by the unboxed MediaPlayerTabControl.SelectedTab.Tag, so the first assignment does nothing. I can declare and assign it in one statement with the same cast, and the later -1 check still works. The file size is divided by new decimal(1024) twice, and the duration by new decimal(60). Plain integer literals convert implicitly to decimal, so dividing by 1024 and 60 gives identical decimal results. That keeps the documented examples: 52428800 still becomes 50.00 after decimal.Round to two places, and 150 seconds still becomes "2.5 min". For the seek bar, eval is clamped to between 0 and SeekBar.Maximum before conversion. Convert.ToInt32 therefore gives the same rounded value as going through Convert.ToUInt32 and casting back, and it drops the pointless trip through an unsigned type.

I'm making the same kind of change in the sibling form files: merging declarations with their first assignment, returning expressions directly, and dropping dead locals and extra parentheses. A test should pin down the MB and minute text for known inputs. It should also check that SeekBar.Value and lblPercent match the same ratio at 0, midway, and past the total time, where the clamp applies.